On Level_1 the lava bubbles tweak silently does nothing when the caldera's Lava Bubbles object starts out inactive. The object should still be picked up, reactivated with its particle tracker and Bubbles child turned on, and its particles configured like the active case.

The patch looks up the source with GameObject.Find on the full "Map/Biome_4/Caldera/Volcano/Caldera_Segment/Lava Bubbles" path and returns early when that yields null. GameObject.Find only returns active objects. So when the level ships Lava Bubbles disabled, or a parent is disabled, the lookup fails and the whole tweak is skipped. I'll keep the exact path lookup as the first attempt and fall back to a name search when it comes back null. The fallback probably has to walk the scene and include inactive objects, using a helper like FindByName, which still needs a look to confirm it does that. It is less brittle than hard-coding a second path. The risk is matching some other object that happens to be named "Lava Bubbles", which I accept for now.

The existing test already covers the active case. I'll extend it. It reloads Level_1 and builds the Lava Bubbles object under Caldera with a disabled PlayerTrackParticles and an inactive Bubbles ParticleSystem, then deactivates the root. After running frames it should assert that the root is active, the tracker enabled and the child active. It should also check that the particle main module ends up at simulationSpeed 1.5 with maxParticles 60.